When a high score's player name or tag contains a semicolon, the saved record cannot be read back correctly: every field after it lands in the wrong place. Saving such entries should still give a record that parses back into the right stage, deaths, duration, completion flag and bonus.

ToSaveString writes an "hs" prefix and then the timestamp ticks, PlayerName, Score, Tag, Stage, Deaths, Duration, IsCompleted and Bonus, all joined by semicolons, and it escapes nothing. TryParse probably splits on ';', so a name like "a;b" adds one more field and shifts everything after it. The name and tag are the only free-text fields. The rest are numbers, a bool and ticks, so they cannot hold a separator.

Real escaping or quoting would mean changing TryParse and would risk breaking records that are already saved. Writing ',' in place of ';' in PlayerName and Tag keeps the format the same. The cost is that a semicolon comes back as a comma, which is fine for a display name. I still need to check that TryParse does not treat ',' as special. A test should save a name and a tag that both contain semicolons, parse the string back, and check that every later field matches and that the name reads with commas.